Moving one real exam's marking data between databases is incomplete. The MSSQL marking-exam DAO can't export the marking-exam rows tied to a given real exam SID, can't delete them afterwards, and can't report how many rows the table holds. We need these three operations on the MSSQL side so the export/cleanup flow behaves the same whichever database backs it.

The MSSQL marking-exam DAO currently covers the usual per-entity load and save work on WELSAVIO_CBM_MARKING_EXAMS. It has nothing keyed on TR_EXAM_SID and no plain row count. The export flow needs three things: stream out every marking-exam row for one real exam, delete those same rows, and check the table total. The SQLite DAO gets matching methods on WELSAVIO_CBM_MK_EXAMS. The sibling MSSQL testing and assessment DAOs get the same trio, and the interface probably declares them, so this class has to provide them or it won't satisfy the contract. I'll follow the sibling MSSQL style: GetSqlStringCommand with a parameterized TR_EXAM_SID, ExecuteReader for the export, ExecuteNonQuery for the delete, and ExecuteScalar converted with System.Convert.ToInt32 for the count. I won't concatenate the SID into the SQL. The unused DAL.Exception using can go at the same time.

Some edge cases. The export hands back an open IDataReader, so the caller owns disposal. The delete returns the affected-row count, which should be zero when the SID has no rows. Tests should check three things. Export returns exactly the rows matching the SID. Delete removes only those rows. The count before and after a delete differs by the delete's return value. I'd also run the same scenario against SQLite to confirm the two backends agree.